Level scenes built as blank placeholders have no ground and no death zone. Characters have nothing to land on, and nothing catches them when they fall out of the level. Each level scene should get a floor that characters stand on and a death zone below it, so that landing and falling can be exercised headlessly.

Today LevelScene.Build creates the root, the zone with its eight spawn platforms in a ring, the places the level reads, and the level view. The level code probably expects a ground collider that PhysicsScene.Land reacts to, plus a death zone whose trigger kills characters that drop below. Without them a character spawned on a platform falls forever. Since every level needs both, I put them in the shared Build rather than in LevelParts, which is for level-specific objects such as the test level's lever and hazards.

The floor is a child with a BoxCollider, and I expose its name as a constant so tests can find it. The death zone goes 20 units down. Its child DeathTrigger gets a BoxCollider marked isTrigger and a TriggerController, and DeathZoneController goes on the parent. I add the controller after the child exists in case its setup looks up the trigger. For floor collisions to reach the character, the character prefab also needs its ColliderManager wired. A test should check that the floor exists by name and that a falling character hits the death trigger.